Data-property setters in the view model base only emit a debug trace; whether an edit marks the view model dirty is left to each setter, or to someone listening for changes. A real value change outside a refresh should always mark it dirty. Transient, non-data properties should only be traced and never touch the dirty flag.

Right now the base class has DeepDebugNotifyPropertyChanging, which only writes "{type}.{property} changing from '{old}'" to the debug output. Nothing common ties a stored value change to IsDirty. That probably leaves dirty tracking to whatever reacts to FirePropertyChanged or to hand-written setter code, so an edit can go unrecorded when nobody is subscribed. I want one hook that setters call after storing the new value. It traces as before and sets IsDirty when the value really differs (compared with Equals), unless IsChanging says a refresh is under way or the instance IsRevisionViewModel. Putting this in a shared setter hook, rather than hanging it off FirePropertyChanged, keeps it working when DisableFirePropertyChanged is set or no one listens.

Transient properties need a separate hook that only traces the assignment, is Conditional("DEBUG"), and takes the name from CallerMemberName. The property setters in derived view models then have to be moved onto the right hook, which still needs a look across the project. Tests should check that an equal value, an assignment during IsChanging, and an assignment on a revision view model leave IsDirty untouched. Null against null counts as equal. A real change with no subscribers must set IsDirty.